Finishing a game should be able to clear today's mission, but it never does. Neither a score high enough for the day's score mission nor a game played with the item the day's mission asks for gets credited. The mission should be checked when the result popup closes. A player who clears it should get its message and gold, and should not also get the review question then.

Right now GameGUIManager calls SetTodayMissionTime every time the start menu is entered. That re-picks today's mission on each entry, so whatever mission a game was played against can be swapped out from under it. Also, nothing on the path out of a game checks the mission at all. I'll limit SetTodayMissionTime to bFirstEntry. When the popup being closed is Result, after DestroyResultPopupPage and with the game's gold already credited, I'll call DataManagerScript.SetTodayMissionClear with the item mission and MainRootScript.CurrentScore. The item mission comes from a small helper that walks UIItemSelectScript.GameItemType and matches hint to 5, time to 7 and fever to 9. It returns -1 when no chosen item fits today's mission.

If the mission clears, its message takes the slot the review question would use, so the review popup must be skipped in that case. Checking on the LevelUp close as well would risk clearing twice, so I'll check only on Result.

The game test pins the score path. It sets CurrentMissionPos to 0 and calls SetMissionType, plays through to the level-up, and then waits for the "오늘의 미션을 달성하여" log line. It asserts that TodayMissionClear is 1 and that TotalGold equals EarnGold + 400.